The Linux platform wrappers in HardwareJoystickMap are incomplete. Platform_Linux_Base.Elements never resolves its own native class, so anything nested under it, such as ButtonEnumerator, may have nothing to look itself up against. ButtonEnumerator also lacks storage for the native field and method handles it works with. Neither Elements nor Element can be built around an existing native object pointer, so managed code cannot wrap instances that come back from the runtime. The Linux wrappers should match the other platforms: they should build, initialize in the right order, and wrap native objects.

Right now Platform_Linux_Base.Elements is a sealed partial deriving from Elements_Base, holding only the nested ButtonEnumerator. It has no static constructor and no constructor that takes an IntPtr. Its nested ButtonEnumerator already has a static constructor. That constructor probably assigns native field and method info handles, but the class declares no static IntPtr slots to hold them, and I still need to check exactly what it references. Element, nested directly under Platform_Linux_Base, also has no pointer constructor. The result is a chain of gaps. Elements never registers its class pointer in Il2CppClassPointerStore. A nested lookup for ButtonEnumerator under Elements would then start from a null parent. And the runtime cannot hand back a managed wrapper for an Elements or Element it already owns.

I'll give Elements a static constructor that resolves it with IL2CPP.GetIl2CppNestedType. The lookup runs against Platform_Linux_Base's stored class pointer, using the name "Elements", and the result goes into Il2CppClassPointerStore. The constructor then calls il2cpp_runtime_class_init on that pointer. The RawInput counterpart in the sibling file does the same, and its comment says the walker's parent must be resolved first. So the ordering matters: ButtonEnumerator's own lookup depends on Elements having run. I considered having ButtonEnumerator resolve Elements inline. But keeping each type responsible for its own pointer is how the neighbouring platforms are written, and it avoids duplicated lookups.

For ButtonEnumerator I'll declare private static readonly IntPtr slots. Five are native field handles; their names are unclear, but they have to match what the static constructor writes. The rest are method handles for MoveNext, the generic and non-generic GetEnumerator and Current, Reset, Dispose, and the Int32 constructor. The method slot names have to match, character for character, the ones the static constructor and call sites use, including the long explicit-interface names that mention Platform_Linux_Base_Button. Elements and Element each get a public constructor taking IntPtr that just forwards to base(pointer). It must be the plain pass-through form so the runtime can wrap existing objects. Element is not sealed, so subclasses probably rely on being able to chain to it.

Other Linux-related partials and the remaining platform files probably need the same treatment, and I need to check they stay consistent. A test should touch Platform_Linux_Base.Elements.ButtonEnumerator first and confirm that Elements' class pointer, and then ButtonEnumerator's, are non-null. It should check that the method handles resolve. It should also confirm that wrapping a native Elements or Element pointer produces a managed object pointing at that same address.